The generated controller `ProcedureEditControllerGenerated` in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` is spread across several source files. Every other file declares it `abstract partial`, but this one declares it plain `abstract`. Because of that mismatch the pieces are not treated as one class, and the project does not build cleanly. The file's header also carries a long list of namespace imports that nothing in it uses, which makes the generated code noisy and hard to review. The class should compile as one type across all its files, with only the imports each file actually needs, and its behaviour should stay the same.

Today this file opens with `public abstract class ProcedureEditControllerGenerated : AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase<ProcedureEditModel>`. The sibling files that hold the rest of the generated controller in the same namespace declare `public abstract partial class ProcedureEditControllerGenerated : ProcedureDocumentControllerBase<ProcedureEditModel>`. One of them, for example, holds fields such as `_trComplianceServiceValueRow`. C# requires every declaration of a partial type to carry the `partial` modifier. One declaration without it is enough to break the build, and the compiler cannot merge the members into a single class.

The fix that fits is to add `partial` to this declaration so that it matches the others. I could instead drop `partial` everywhere and fold all the pieces into one file. That would fight the way the code is organised: the controller is clearly meant to be assembled from several generated fragments, so merging them would make future regeneration harder. The base class is written fully qualified here and unqualified in the sibling. As long as both resolve to the same `ProcedureDocumentControllerBase<ProcedureEditModel>`, that is harmless, because partial declarations may repeat the base class when it is the same. I still want to confirm that it resolves to the same type, since the imports are changing at the same time.

Alongside that, I am pruning the using directives this file does not need. Examples are the CheckBoxes and RadioButtons view-element namespaces, NotificationSystem, HttpHelpers, AppContext, the Translator proxies, LinqKit, and the long run of Marketplace, CommonBusiness and BusinessItemLibrary sub-namespaces such as ComparisonTables, BankGuarantees, DossierTeams, Images and SpacelyStack. The other fragments are getting the same treatment, so the whole class ends up with lean headers. I am keeping the ones that are plausibly in use: System.Linq.Expressions, the Composition namespaces, the Translator contracts, the MvcLib view elements and expressions, and the ProcedureTeams and BusinessItemLibrary MVC models and helpers.

The risky part of dropping imports is extension methods and type-name resolution. LinqKit in particular supplies extension methods such as `AsExpandable` on queries and `Invoke` on expressions. If any method in this file calls them, removing the import breaks compilation, or worse, lets another overload bind silently. I need to search the body for those calls before dropping it. The same goes for any extension-only namespace among the MvcLib helpers. Removing a using can only shrink the set of candidate types, so it cannot introduce a new ambiguity, but it can turn a resolved name into an unknown one. The compiler will catch that case. Usings are per file, so what the sibling fragments import does not help this one.

Since these files live under a Generated folder, whatever produces them probably emits the same header and modifier. The generator's template for this controller still needs a look. Otherwise the next regeneration will bring back the non-partial declaration and the unused imports. I also want to check whether other generated controllers share this pattern, but that is follow-up work rather than part of this fix.

For verification, the main check is that the project builds with all fragments of `ProcedureEditControllerGenerated` merged into one abstract class, and with no new warnings about unresolved names. Behaviour should be unchanged, because only the modifier and the imports move. Existing tests around the procedure edit controller should pass as they are. A useful guard would be a small test that reflects over the concrete subclass and asserts that members from different fragments, such as `_trComplianceServiceValueRow`, exist on the same type. That pins down that the pieces are really combined.